Loading the translation/mapping JSON is fragile. If a pattern entry lacks a "template" field, or a flat mapping value is a number or an object instead of a string, an exception aborts loading and every later section is lost. Malformed entries should be tolerated, so one bad entry never discards the rest of the mappings.

Right now, in the loop over pattern objects, any entry whose value is an object is read with GetProperty("template"). That throws when the property is missing. The outer catch swallows the exception but also stops the whole load, so every section after the bad one never gets read. The flat-mapping loop has the same weakness. GetString() returns null for a JSON null, and the code then falls back to the key, but a number or an object throws and aborts things the same way. I would rather make each entry fail locally than wrap each entry in its own try/catch. For patterns, I fold TryGetProperty("template") into the existing object check, so an entry without a template is simply skipped. For flat mappings, I check ValueKind == String before calling GetString. Any other kind, including null, number, object or array, falls back to the key name, which extends the null behaviour that already exists.

Tests should feed a section with a template-less pattern followed by a valid section. The valid one must still load. A second test should map keys to 5, {}, and null, and expect each key to map to itself. Indices handling stays as it is.